When a consolidated warehouse charge is first created for a principal and warehouse over one date range, and its end date is then pushed out and the charge is updated with regeneration, stock orders receipted in the newly covered period do not end up on the charge. Extending the range should bring those priced receipts in, just as if the charge had been created over the longer range. Each should be linked to the charge, summarised on it, and moved to processed, with no messages raised. Otherwise later receipts are silently left unbilled.

The scenario is concrete. There is one principal and one warehouse, and two receipted, priced stock orders for the same product and service, one receipted on 10 May and one on 10 June. A charge is inserted for 1 to 31 May, which should pick up only the May order. The charge is then reloaded, its ToDate moved to 30 June, and UpdateWMS_ConsolCharge is called with the fourth argument True. That argument probably asks for the documents and summaries to be regenerated. After that call the June order should be part of the charge, but today it is not.

I still need to look at how the update path rebuilds the charge. My guess is that regeneration works from state tied to the original range rather than from the new FromDate and ToDate. It may reuse the documents already linked in WMS_ConsolChargeDoc. It may read the dates back from the stored row before the new values are written. Or it may select candidates by a financial status that the first pass has already changed, so the logic treats the May order differently from the June one. Whichever it is, the fix should make regeneration select documents from the charge's current range and principal and warehouse. It should also clear out whatever the earlier pass attached, so the May order is not linked or summarised twice.

I would rather make regeneration a true rebuild than have the update append only the documents in the extra slice of the range. Appending works for an extension, but it breaks when a range shrinks or moves, and it would need separate code for working out the difference. A clean rebuild also gives the same result as inserting the charge fresh over the longer range, which is what a user expects. The cost is that documents already marked processed by this same charge have to count as eligible again during its own regeneration. Documents that belong to other charges must not be swept in.

Several edge cases matter. The May order must appear exactly once in the document links, not once per pass. Summary rows must be rebuilt rather than stacked. The test expects exactly two summary rows for the two orders, so leftover rows from the first pass would show up there. Both orders must end with the processed financial status. The message handler must stay empty, so no warning about duplicates or locked documents should be raised along the way. If regeneration runs inside a transaction, the clearing and the rebuild should commit together.

The test should check the set of linked document IDs against both inserted order IDs in order, the count of summary rows, and that every stock order's FinancialStatusID equals the processed ID. It should also check that the message history is empty. It needs an auto-number for the charge number so the insert succeeds. Using receipt dates on either side of the original ToDate keeps the test focused on the range change and nothing else.